The member's list of registered vacancy-notice mails does not work with real members. Every visit replaces the logged-in member's name with a placeholder. The live branch loads fixed sample data while the test branch queries the database, so the two are swapped. The site category is read from the header kind as if it were a number. The last-sent date never appears next to a request. Page two and later start at the wrong row. Members should see their own name, their own requests for the current site type, send dates where they exist, and correct paging.

In Page_Load I call Session.Add for SSMEMBERLNAME and SSMEMBERFNAME with "sample" and "member" every time. That overwrites the real member's name, so I'll put both behind FLAG_TEST. The data branch is inverted. When FLAG_TEST is false it calls the page's own GetListByMember(1,"1"), which is canned data. The real RequestMail.GetListByMember only runs in test mode. I'll flip that condition so the stub serves tests and production goes to the business class.

The category id is int.Parse(Session["SSHEADKIND"]). MailInfo now stores S_ADMIN_CATEGORY in SSHEADKIND, and that is probably a letter, so parsing it would throw. RequestMail documents categoryId as 1 hotel, 2 onsen, 3 resort. I'll map "H" to 1, "O" to 2, and anything else to 3, comparing with "H".Equals(...) so a null session value just falls to 3 and doesn't throw. Whether "H" and "O" are the actual admin-category codes still needs a check against the facility master.

In the history match, the request id's string is compared with the raw HISTORY_N_REQUEST_MAIL_ID object. string.Equals(object) is false whenever that object is not a string, which it probably isn't for a numeric column. So strEmailHistory never gets filled. Calling ToString on both sides fixes it. Paging sets startIndex to iNowPage-1, which is a page number, not a row offset. It should be (iNowPage-1)*2, to match what looks like two rows per page. I still need to confirm that the rendering loop really shows two per page.

Tests should pin down that a real member's name survives page load, and that H, O and any other kind map to 1, 2 and 3. They should also check that a request with a history row shows its formatted send date, and that page 2 starts at index 2.